End-of-level experience is handled only in whole numbers. Fractional experience, for example from bonuses, is lost, and the bar fill animates in coarse steps. Experience progress and the level cost should carry fractional amounts so the bar shows the exact fraction earned.

Today the bar fill is computed in two places. The first, at setup, divides currentExpFromEndLevel by nextExpFromEndLevel. The second, in the animation loop, divides currentExp by nextExpFromEndLevel. Both cast each operand to float, which suggests the fields are integers. I am moving the animated experience value and the cached level cost to floating point, so those casts become redundant. In the loop I drop both casts and rely on the operands themselves being float. At setup, currentExpFromEndLevel probably stays an integer, so I keep its cast and drop only the one on nextExpFromEndLevel.

The main trap is that if currentExp and nextExpFromEndLevel are both still ints after the type change, the cast-free loop division silently becomes integer division. The bar would then sit at 0 until a level completes. I need to confirm both declarations and every place that assigns or reads them, such as text displays, level-up comparisons and saved values. A zero level cost still yields NaN or infinity, as the existing comment warns. A test should check that 30 of 120 gives 0.25 and that a fractional currentExp gives a proportional, non-truncated fill.